Several multiplayer lobby and vote issues need fixing. When fewer than three vote options are available, picking options for a vote never finishes. A quick-match join does not mark the client as connected to a lobby. A failed lobby join leaves stale lobby state behind. Joining as a non-host client resets progress in the wrong cases, because the testing flag is checked backwards. Party members' experience shows the local player's value instead of each member's own. The goal is correct, stable lobby, vote and party behaviour.

The vote option picker loops while picked.Count is below 3, drawing random entries from thingies and adding only ones not already present. If thingies holds fewer than three distinct options, the loop can never finish and the game hangs. I am capping the target at Mathf.Min(3, thingies.Count). That keeps the random, no-duplicate selection and makes sure it ends. Clamping the loop bound is less intrusive than an early-return branch. If thingies is empty, the bound is zero, so the loop never runs and never calls Random.Range on an empty range.

In the lobby list callback, the quick-match path calls SteamMatchmaking.JoinLobby but never sets connectedToLobby, so other logic probably treats the client as not joined. I will set it when the join is issued. Because of that, the failure branch of the enter-lobby handler must undo it. Alongside the "Failed to join lobby." log, I will clear connectedToLobby and reset current_lobbyCSteamID to a default CSteamID and current_lobbyID to 0, so a later retry starts clean. I still need to check whether anything reads these fields between the join request and the enter callback.

When connecting as a client, progress is replaced with NewProgress only when t_debug.isTesting or isDemoMode is true. That is inverted: real players should get fresh progress and testers should keep theirs. Negating isTesting fixes it. Demo mode still forces the reset.

The user-stats callback stores SteamUserStats.GetStat, which reads the local user's stat, into partyInfo[i].exp for whichever member answered. I will call GetUserStat with results.m_steamIDUser instead. Tests should cover vote picking with 0, 1, 2 and 3 or more options, and failed-join state reset.